The trace log never writes the section headers that mark which method is running. Every trace line appears with no method boundaries, which makes logs hard to read. The first method should get its header, with no END line, and each later change of method should close the previous section and open a new one.

The calling method is tracked in lLastCallingMethod, which starts as "-INIT-". Today the block runs only when the last method is not "-INIT-" and differs from the current one. That block writes the END line, updates lLastCallingMethod and writes the header. On the first call the value is "-INIT-", so the block is skipped and lLastCallingMethod is never updated. As a result no header or END line is ever written.

I'll have the outer condition check only that the method has changed. The "-INIT-" check moves inside it and guards just the END line and the blank line after it. The assignment and the header then run on the first call as well. A test should capture trace output from a Log.Push and check that the header marker, probably "########## --> ", appears in it. A further check worth having is that no "END -INIT-" line is written.